The R3 controller support is fragile. If a program's ButtonPressed handler throws, the whole application goes down instead of the fault being reported. Unplugging the controller or closing it while a read is pending can also crash it. A controller plugged in after startup is never picked up. Each press event may carry bytes from a later read rather than its own. Device handles, HID preparsed data and notification memory leak every time devices are scanned or checked. I want handler faults reported while the other listeners still get the press, unplug and close handled quietly, late-inserted controllers found, and no leaks.

I'll start with the read loop in Listen. It calls EndRead on the static fsRead, immediately issues the next BeginRead into the same barData buffer, and only then takes a DeepClone. Worse, R3InputEventArgs is built from barData itself, not the clone. So the args for one press can be filled from the following read. I'll work on a local copy of fsRead, clone the buffer straight after EndRead and before starting the next read, and build the args from that copy.

That same callback is where unplug and Close cause trouble. Close may dispose fsRead and set it to null while a read is pending. EndRead then throws IOException or ObjectDisposedException on a pool thread, and that ends the process. Taking the local reference first lets me return early when it is already null. I'll wrap EndRead, the clone and the next BeginRead in a try. The catch filter covers IOException, ObjectDisposedException, or any exception raised after the stream has been swapped out from under us. In each of those cases reading simply stops until the controller is opened again. The explicit "Can't Read Incoming Data" exception on a live, unchanged stream is not matched by that filter, so it still propagates as before.

Heard has a similar problem. It calls EndInvoke on the handler's async delegate, and EndInvoke rethrows whatever the handler threw, again on a pool thread. I'll catch there and pass the exception to Extensions.Report rather than let it escape. The test should subscribe a handler that throws alongside the normal ones and press a button. It should assert that the press is still heard as "pressed" and that a report containing the handler's message arrives within a timeout. The report probably reaches a TraceListener through Extensions.Report, though I should confirm how Report writes.

Next, detection. When not Inserted, the polling branch asks IsPresent, which opens _DevicePath. But _DevicePath is only stored once Open has found the controller, so a device plugged in after startup is never tried. When the path is empty I'll call Open(), which enumerates devices, and keep using IsPresent once a path is known. IsPresent itself opens a handle and drops it without closing. Wrapping it in a using fixes that, and it matters because this runs on every poll.

Then the resource leaks in enumeration. Each device's SafeFileHandle is never disposed, so I'll make it a using declaration. HidD_FreePreparsedData is declared with a ref IntPtr, but the HID API takes the pointer by value, so the current call frees the wrong thing. It also sits after the HidD_GetAttributes check, and a failure there hits continue and skips the free. I'll fix the signature and free the data right after HidP_GetCaps, the only place it is used.

Finally, device notification registration. It allocates DeviceIdentifier with AllocHGlobal and never frees it. It also overwrites NotificationHandle without unregistering an earlier one, so calling it again leaves the old registration behind. I'll unregister a non-zero handle before registering again and free the block afterward. I'm assuming RegisterDeviceNotification copies the filter, so the memory isn't needed once the call returns. I should also check that UnregisterDeviceNotification is already imported in this class.